The loader that reads the language table into the dictionary uses a local array named Language, the same name as its enclosing class, plus a row variable called nowLanguage. This makes the parsing loop confusing to read. The parsing itself should behave exactly as before, just with clearer names.

Right now the method loads the "Language" TextAsset, trims the text and splits it on newlines into a local array that is itself called Language. That shadows the class name inside the method, so any static member of the class is awkward to reach there and readers stumble over it. Each row after the header is then trimmed of a trailing '\r' and split on commas into nowLanguage, which sounds like the active language rather than the cells of one row. I am renaming the array to rows and the split to cells. These names describe what the values are.

The behaviour must not move. The loop still starts at index 1 to skip the header, still skips rows with fewer than two cells, still cuts a value at its first comma, and still lets a later duplicate key overwrite. RefreshNow is still called afterwards. Both names are method locals, so nothing outside this method should need to change. A test that loads a table containing a header, a comma-less row, a value with a comma and a duplicate key should give the same dictionary before and after the rename.